The code that loads image adjust settings from the user's configuration is more verbose than it needs to be. It has a pre-initialized variable that is overwritten straight away and a temporary dictionary used only to assign a field. Tidy it up so it reads directly, without changing how settings are loaded.

Right now the load block declares `json` as `string.Empty` and then immediately assigns it the result of `CortexContext.Default.Configuration.Read(GetSettingPath(), true)`. The initial value is never used. Inside the non-empty check, it deserializes into a local `dic` and then copies that into `_settingDic`. Neither step adds anything, so I'm turning the declaration into a single `var` initialized from the read, and assigning the `JsonConvert.DeserializeObject<Dictionary<string, ImageAdjustSetting>>` result straight to `_settingDic`.

The behaviour has to stay exactly the same. An empty or null string still leaves the existing dictionary untouched, as the comment says. Any exception from reading or deserializing still lands in the same catch. One case to keep in mind: if the stored JSON is the literal "null", the field still ends up null, just as it did before. Nothing else needs to change. Existing tests that load a stored dictionary, and that confirm empty data keeps the current one, should pass unchanged.